The notification feed and the world "top notice" lack tests that drive them end to end, and the top notice screen does not work. Opening notifications should ask the server for the list and show its notices newest first, all unread. Answering a friend request should drop that notice locally and on the server. A world notice from the server, for example in answer to a guild's world recruit, should open the top notice screen. The world marquee should scroll the notice's text and hide once it has passed. Both flows need tests so regressions show up.

The existing tests in this class drive the client against a scripted server, log into the lobby from a replies file, and check what the server received. They cover things like red packets, but nothing covers the notice feed or the top system notice screen. The top notice screen is also broken today. In TopSystemNotice_UIData, the fields gameNotice_Name, MainObj_Name and worldNotice_Name are declared with no value, so they start out null. The UI data probably looks up its children by these names. With null names the world and game ScrollTextCtrl references never bind, and a world notice has nowhere to scroll. The smallest fix is to give those fields their names, "gameNotice", "MainObj" and "worldNotice". I prefer that to rewiring the lookups, because the class already expects name-driven binding.

For the feed I want one test that calls NoticeSystem.Instance.OpenUI() and checks the server logged CS_QUERY_NOTIFICATION_LIST. It then waits for NoticeList to hold two entries: 7002 at index 0, proving newest first, and the older entry for char 20002 still unread. It also waits for DynamicUI's NoticeUI to be created. Calling DeleteDynamic(20002, NotificationType.ADD_FRIEND) must send CS_DELETE_NOTIFICATION { 1:[7001] }. That checks the request is matched to the right notification id, not just to the char id. It also checks the list drops to the single 7002 entry.

The second test calls GuildLogicMain.Instance.Send_CSGuildWorldInviteMsg() and checks that CS_GUILD_WORLD_INVITE went out. It waits for TopSystemNoticeUI to be created, then waits for the label under Main/WorldNotice to read "Guild Moonwalkers is looking for dancers!". That pins the lookup through the message table, not a raw id. The marquee must be visible at first. Within 10 seconds it should hide, with textCount back to 0, so it does not leave queued text behind. That timeout depends on clientcfg's notice speed, and I still need to check it is generous enough.

Both tests rely on data/replies-guild.json. I still need to check that it answers the notification query with notices 7001 and 7002, where 7001 is the ADD_FRIEND from 20002. It must also answer the world invite with an SC_WORLD_NOTICE whose message entry holds that text. If either is missing, it has to be added alongside the tests.